The quick-search dialog still carries its old user32 declarations for ShowWindow and SetWindowPos, with their show-without-activation and topmost constants, even though it now shows itself through the form. For a Mono-friendly build these Windows-only leftovers should go. The dialog must still appear topmost, in place, without taking focus from the search text box.

The dialog already shows itself without native calls. It sets Me.TopMost, positions itself with SetBounds at X, Y with lngColumnWidth, and calls Show. The comment says ShowWithoutActivation gives the SW_SHOWNOACTIVATE of the call. Yet the class still declares SetWindowPos and ShowWindow from user32.dll, along with SW_SHOWNOACTIVATE, HWND_TOPMOST and SWP_NOACTIVATE. These are probably dead now. Before deleting the region I need to search the rest of the class for any remaining use. They are Windows-only and suggest a dependency that Mono can't meet, so I'm removing the whole "Imports Friend Native Methods" region rather than leaving it behind a platform check.

The comment also names SW_SHOWNOACTIVATE. Once the constant is gone, that reference means nothing, so I'm rewording it to say only that ShowWithoutActivation keeps the text box active. I still need to check that the ShowWithoutActivation override really exists and returns True. This matches the work on DlgLogin, which is dropping its SendMessage/ReleaseCapture drag for managed mouse handling. A test should confirm three things when the dialog opens: it is topmost, it sits at the requested bounds, and typing continues in the originating text box.